Calling SetupLogicRegisters a second time currently adds the same register entries again. If LogicRegisters is a dictionary, this throws on the duplicate key. The other setup methods already reset their list first. The logic register list should be rebuilt cleanly whenever Features or PIN change, so a device can be reconfigured without errors or duplicated entries.

Right now SetupLogicRegisters starts with LogicRegisters.Add calls for addresses such as 0x60010000 "Motherboard FPGA (BCLK)" and never empties the collection first. Its own comment says this differs from the other setup methods. Calling it again after Features or PIN change either duplicates every entry or, if LogicRegisters is a dictionary, throws on the first existing key. The fix is to call LogicRegisters.Clear() at the top of the method, which matches the sibling setup methods.

I'm not changing the callers to guard against a second call. That would still leave stale entries when a PIN change means a different set of registers applies. Overrides are a case to check: they probably call the base method and then add their own entries, which still works once the clear happens first. An override that adds entries before calling base would lose them, so that ordering needs a look. The misleading comment gets rewritten. A test should call SetupLogicRegisters twice and assert no exception and an unchanged count and contents.